In the rocket ability of Sposobnosti, the angle by which the two rockets in each pair fan out is held in a local named `krim`. That name says nothing about its purpose. It should have a name that says it is the spread angle, and the firing behaviour must not change.

In this block the ability computes 12 * (1 - timeactive1 / active1) into a local called `krim`. It then spawns two rockets, one 0.15 below and one 0.15 above the object. Their rotations are -90 minus and -90 plus that value. The comment above already describes this as the spread opening over the ability's run. The name `krim` gives the reader no help, and its origin is unclear. I want the comment and the variable to say the same thing, so I am renaming it `spread`.

This is a pure rename of a local inside one block. Nothing outside the block can refer to it, so no other code has to change. The formula, offsets, sound and the five-tick `localTimer1` reset all stay as they are. I considered also tidying the duplicated Instantiate calls. I am leaving them alone so the behaviour stays identical. A quick play check should show the same fan-out as before: 0 degrees at the start, and 6 degrees with active1 at 20 and 10 ticks left.